The microphone passthrough starts playing the looping clip right after recording begins, before any samples exist, so playback can run ahead of the mic and sound garbled. The recording also never stops when the object goes away. Playback should wait for real input, and recording should end with the object.

Right now Start asks for microphone authorization. It picks the first device in Microphone.devices and calls Microphone.Start in loop mode with a 10-second buffer at 44100 Hz. Then it calls aud.Play() at once. Nothing checks whether the mic has written anything yet, so the play head can start at or ahead of the write head and read silence or stale data. The device name is a local in Start, so nothing else can stop the recording. With loop set to true it runs until something ends it.

Start is already a coroutine, so I can hold off by yielding each frame while Microphone.GetPosition(deviceName) is still zero or below, and only then play. That is simpler than polling in Update with a flag. I make deviceName a field so OnDestroy can call Microphone.End. One edge case still needs a look: if no device is found or authorization is refused, deviceName stays empty or unset when End runs. A test should check that playback begins only after the position goes past zero, and that recording stops when the object is destroyed.